Inside Torvodex.Olap.ObjectModel, the wrappers name provider types as Dorveren.Reporting.DataProvider.X. Those names can bind to the wrong thing, or fail to build, when an enclosing namespace has something called Dorveren. Every wrapper should reliably bind to the real provider library types.

Each wrapper (ExportService, ExportServiceParameter, ExportServiceGroup, OutputColumn, MDMHierarchyNode, the lookup values) writes provider types with a partly qualified name starting at Dorveren. C# looks that first identifier up in the enclosing namespaces first, so within Torvodex.Olap.ObjectModel it checks Torvodex.Olap.ObjectModel, Torvodex.Olap and Torvodex before the global namespace. If any of them holds a member named Dorveren, lookup stops there and the provider reference breaks. What that member is still needs a look. Anchoring every reference at global:: removes the dependence on lookup order.

I am not importing the provider namespace with a using directive. Names like IExportServiceParameter, IOutputColumn, ITypedValue and LookupValueSource exist both as wrapper types and as provider types, so an import would create ambiguity. An alias would mean renaming every site anyway. The fix covers every form of reference: fields, constructor and method parameters, BIS* properties, foreach variables, the ObjectDeletedException catch, switch case labels, and the `as IShortcut` cast. The OutputColumn file's Dorveren.Reporting.OlapDataProvider using and OlapListing alias look unused, so I am dropping them, but I need to confirm nothing depends on them. The main test is a clean build of the project with every wrapper still wrapping the same provider types.